In the two-player game, the rate-us prompt never appears once a token passes cell 50, even when the player has not rated yet. It should show once per game. Separately, the token's position after finishing a ladder probably ends up off.

Inside the `itemindexAi >= 50` block, with `PlayerPrefs.GetInt("RateUs")` still 0, the code only sets `israteUsTrue = true` and never activates `rateusDilaogue`. The comment there admits this. I will activate the dialog in the same spot, behind the existing `israteUsTrue` guard. The check is `>=` and runs again on every later move, so that flag is what keeps the dialog to once per game. A player who has already rated (RateUs not 0) never sees it. Player2, PlayerAi and PlayerMovement have the same gap, so each needs the same one-line fix.

In the ladder `else` branch, the code advances both `itemindexAi` and `currentIndexAi` by 2. My guess is that `currentIndexAi` then runs ahead of `itemindexAi`, so I will drop that bump and keep only the `itemindexAi` one. That still needs a check against how `currentIndexAi` is used elsewhere. A test should confirm that the token's square after each ladder matches the ladder top. It should also check that the rate-us dialog shows exactly once after square 50, that closing it lets play continue, and that it does not appear when RateUs is set.